Several test classes each have their own copy of the same two helpers. One finds the repository's StreamingAssets folder by walking upwards from the test source file. The other picks a free loopback port. The copies have drifted apart: they use different names and throw different exceptions when the folder is missing. I want one shared definition that every test class uses, so a fix or tweak happens once and the classes cannot drift apart again.

StartTests keeps private static copies of StreamingAssets and FreePort. StreamingAssets takes a CallerFilePath argument and walks up the parent directories until it finds a StreamingAssets folder that contains DatabaseManager.DB_FILE. If it finds none, it throws DirectoryNotFoundException. FreePort starts a TcpListener on port 0, reads the port it was given, and stops. DataLayerTests has the same folder search under the name ShippedFolder, but that version throws FileNotFoundException. HttpLayerTests has an identical FreePort. I will move both helpers into one static class for the tests to share, with public members, and replace every call site in the three classes. After that, the private copies and the using directives that only they needed can probably go. I still need to check each file to see which imports remain in use.

One thing needs care. CallerFilePath still resolves to each calling test file, not to the shared class's source file. The upward search still works as long as each calling test file sits somewhere below the repository root. DataLayerTests will now get DirectoryNotFoundException instead of FileNotFoundException when the folder is missing; I need to check that nothing depends on the old type. No new test is needed for this. The existing suites passing with the shared helper is the check: DataLayerTests still finds the shipped database, and StartTests and HttpLayerTests still bind their ports.